When the contact-change upload runs and a user records a new contact change for an assignment while the upload is in flight, that new change is marked as synced even though it was never sent. The reason is that marking goes by assignment number, and the late change shares its assignment with one that was sent. The server silently loses that change. Anything recorded during an upload should stay unsent so the next run picks it up. Assignments that saw no new activity should still be marked synced as they are now.

At the moment the process builds `_contactChangeList` from `GetNotSyncedContactChanges`, sends it, and then in `MarkSentItemsAsProcessed` calls `MarkContactChangeAsSynced` with the distinct assignment numbers of what it sent. The existing comment even says this flags every change for a sent assignment, "including ones recorded after the list was built". That is the bug. A change saved between building the list and marking it shares an assignment number with a sent change, so it gets flagged without ever leaving the device.

The store only knows how to mark by assignment number, and that interface probably has other callers, so changing it is out of scope here. I can still avoid over-marking on the client side. While building the list I record each change's `EntityId.Id` alongside it in a parallel list, and I clear that list with `_contactChangeList` at the start of each build. At marking time I query `GetNotSyncedContactChanges` again and keep any change whose id I did not send. Each of those assignment numbers gets excluded from the set I mark. For such an assignment nothing is marked, so next run its old changes are resent together with the new one. That is a duplicate send of already-delivered changes rather than a lost change, and I think it is the right trade. I am assuming the server side tolerates receiving the same change twice, which probably needs a look.

One edge case is a new assignment that appears only after the list was built. It is not in the sent list, so excluding it is harmless. Another is a change deleted during upload, which simply is not in the re-query and does not matter. The re-query and the marking still are not atomic, so a change saved between the two can still slip through. The window is much narrower, though, and closing it fully would need store support. `Contains` on a list is linear, but batch sizes are small.

A test should fake the service so that `SendContactFunctions` appends a late change for an assignment that was already sent. It should then assert that the late change remains unsent, while an untouched assignment in the same batch is marked and removed.